The job tests in the NodeV2.Tests.Jobs namespace all carry a numeric prefix in their method names, such as J20_, J21_ and, in one case, J28_J29_J35_. These prefixes appear in every test runner listing and failure report, but they say nothing about the behaviour under test, and they have to be kept in step with an external numbering. The test names should read as plain descriptions of the behaviour. Apart from the names, the tests should stay exactly as they are, so that listings are easier to scan and no numbering has to be maintained.

Every test method in the job test classes begins with a job number. In the schedule tests the prefixes run from J20 to J27. The connect tests use J01 to J08, the dashboard tests J12 to J19, the firmware and app info tests J10, J11, J46 and J47, and the settings tests start at J28. The part after the underscore already describes the behaviour, for example SwitchingProgramShowsItsWaterDaysStartAndRunTimes or RunTimeFromThePickerIsSaved. The prefix adds only an index. That index is awkward where one test covers several jobs, as in J28_J29_J35_ToggleRows_ReachTheControllerAndBack, and it has to match whatever list the numbers came from.

The fix is to remove the prefix and keep the descriptive remainder as the method name. Another option is to move the number into an xUnit trait or into the DisplayName of Fact and Theory. I don't want either, because the task is to stop carrying the numbering at all, and a trait would keep the upkeep while only moving it somewhere else. Method names are not referenced anywhere in these classes, so renaming them does not affect behaviour. The bodies, the InlineData rows and the attributes stay as they are, and each method keeps its signature and its return type, including the one async Task.

I need to check that the shortened names stay unique within each class. They read as distinct, but a duplicate would fail compilation and would be caught immediately. I also need to look for CI filters, run scripts, or documentation that select tests by a "J" prefix, such as a FullyQualifiedName filter, because those would stop matching after the rename. Comments that refer to jobs by number should be checked in the same way.

The rename has to cover every job test class together: connect, dashboard, schedule, settings, and the firmware and app info class. Doing all of them at once keeps the naming consistent. Leaving some methods with prefixes would leave a mix of two conventions. In the schedule class this means renaming J20 through J27, which includes the async ScheduleIsSavedUnderAUniqueName and the WaterDaysAreSavedToTheController theory.

No new test is needed. What matters is that the same set of tests is discovered and passes under the new names, with the same number of theory cases from the unchanged InlineData rows. Comparing the discovered test count before and after the rename confirms that nothing was dropped or accidentally merged.